The account screens lack test coverage for the path where a new user names a store and then pays for a subscription, and the server refuses both. We need a test that walks that path: blank and valid store names, picking a monthly plan with a reference and a receipt file, and submitting. It should check that the server's refusal reaches the user each time, and that going back with no shop yet leads to the shop-file setup rather than the cabinet.

The startup flow has a store-name step and a subscribe step, each with its own Error text. A blank name should produce Strings.StoreNameRequired, and a server failure should surface the server's message. I don't think anything pins this down when no shop file exists yet, meaning a TempShop with create: false. The fixture setup that makes the server reply "refused here" probably lives in Startup.Create, and I need to confirm that before relying on it. I only want to add a test here and leave production code alone, unless the test exposes a bug.

The test writes a small fake PNG into the temp folder and hands it to the startup through a ChosenFiles picker, so PickReceiptCommand reads real bytes. Checking that Receipt has length 4 shows the file actually went through the picker. I enter a whitespace-only name before a real one to cover trimming. Opening the subscribe stage already shows the refusal, presumably because it tries to load something first, so I assert the stage and the error together as one tuple. After SelectMonthly, entering the reference "TX-77" and submitting, I assert the same pair again.

The edge case that matters most is BackCommand. When no shop exists it must not build a Shell. It should send the user to StartupStage.CreateDatabase. The test asserts both that stage and that Shell is null, and a short comment explains why, so a later refactor can't quietly send users into an empty cabinet.